The module discovery code is harder to read than it needs to be. The dictionary filled by each scan pass has a meaningless name, and the firmware status goes through a throwaway local before reaching the module info. Please tidy this so the scan-and-merge logic reads clearly, with no change in behaviour.

The discovery loop calls udpConfig.ScanModules three times. Each call fills a dictionary named dic1. If the call returns true, every key not already in _moduleData is copied in. A failed pass contributes nothing, and the other passes still count. The name dic1 says nothing about the fact that it holds one pass's results, so I'll rename it to something that states that. The merge stays as it is: first seen wins, and later passes only add MACs that are new. I'm not switching to an indexer assignment, because that would let later passes overwrite earlier data and change behaviour.

When building ModuleInfo, the local ver is read once and used once, so I'll pass _moduleData[mac].FirmwareStatus directly as the last argument. I'm keeping ip as a local because the "0.0.0.0" check still uses it after construction. Nothing outside this method depends on these locals. A test should confirm that three passes, some of them failing, still produce the same set of ModuleInfo entries with unchanged firmware status and IP validity.